The playlist navigator can crash in two ways. When the nav bar's internal view-info property cannot be found by reflection, positioning the local playlist item throws instead of just going on without the adjustment. When the user renames a playlist, the lost-focus handler on the inline text editor can fire a second time while the editor is being hidden and disposed, so the rename runs twice. Renaming and adding playlists should work reliably, handling each edit exactly once.

GetNavBarViewInfo looks up a non-public NavBarControl property through reflection, using a name from StringTable.ako whose meaning is unclear. If GetProperty returns null, the GetValue call throws a NullReferenceException. The caller that adjusts TopY from the group caption bounds and UpButtonBounds then stops before InsertItem(0). I'll have GetNavBarViewInfo return null when the property is missing, and guard the TopY adjustment so that a null view info just skips repositioning while InsertItem(0) still runs. Throwing or logging would be wrong here: the adjustment is cosmetic, and losing it should not block adding the playlist link. GetExplorerBarNavBarViewInfo probably builds on the same lookup, so I still need to check that it passes null through instead of casting in a way that throws.

In tedit_LostFocus, the handler reads tedit.Text, applies the new name (falling back to the default when it is blank), and later hides and disposes the editor. Hiding and disposing raise LostFocus again, so the handler re-enters on an editor that is already half torn down. The simplest fix is to unsubscribe tedit_LostFocus at the very start of the handler, before anything can raise the event again. A re-entrancy flag field would also work, but it adds state that has to be reset. Unsubscribing ties the single run to the editor instance itself.

Tests should check that a missing property produces null and no exception, that the item is still inserted, and that one rename triggers exactly one save and caption update.